The class that fetches data from the trading back end (crop quotes for buy and sell, bid data, the background feed threads, and the shared value used for encrypting trade messages) is named `dirday`. That name says nothing about what the class does, so readers of the quote screens, the login/fund loading and the tests keep having to open it to find out. Please give it a clear name that says it is the source of server-side data. Update every reference in the app and the test project. Behaviour must stay exactly the same, and the existing tests must still build and pass.

Right now this form reaches the back end through static calls on `dirday`. `InitData` and `InitData_buy` call `GetFarmCropsInfo` with "买入" and "卖出". The `Xy_` variants call `GetArmeCropsInfo`, and `sumHq` calls `GetFarmCropsInfoBid`. The constructor also creates a `dirday` instance that it does not appear to use. In other places the same class starts the feed threads (`TradeGetData`, `TradeGetData_bid`, `TradeGetData_user`), and its `key` field is read by the fund-loading code and by `mivavanTradeMain`. The class name is unclear and hides all of that, though it is not the only thing wrong here: the `Xy_` methods split the string before checking it for null.

I'll do a plain rename to `ServerData`: the declaration, the file it lives in, and every call site. Other options were to keep `dirday` as a thin subclass, or to add per-file `using` aliases. Both would leave two names for one thing, and the static members would still be reached through the old name in some places. That defeats the point. Method names such as `GetArmeCropsInfo` are also odd, but renaming them would widen the change. I'll leave them and this form's logic exactly as they are, so the rename has no effect on behaviour. The unused local in the constructor stays too. Removing it is a separate cleanup, and construction might have side effects I haven't checked.

What else has to follow: the login/fund code and the `mivavanTradeMain` static `key` initializer, the feed startup, and both test files. In the tests, `RuleTests` refers to the class in a comment and in the encryption round-trip, and the feed test constructs it directly. I should still search the rest of the project for anything else that refers to `dirday`. The existing test that encrypts with the class's `key` and decrypts with the form's private `key` is what pins this down: it must compile against the new name and still show that the two keys are the same value.